Two problems in the eRačun provider client. First, the ProviderStatusCode on an invoice status result does not hold the provider's own status code. It is filled with our unified status code, so it just repeats what Status already says, and the raw value the provider sent is lost. Anyone reconciling with the provider's portal or API docs needs the real code. Second, the HttpResponseMessage objects from the provider's endpoints are never disposed. They should be released once they have been read, so that connections and buffers are not held on to longer than needed.

Today the status query reads the document status into a DocumentStatusResponse and maps document.Status through MapStatus to get our status. It then passes that mapped status to InvoiceStatusMapper.ToUnifiedStatusCode and writes the result into ProviderStatusCode. The field therefore ends up holding our own code, which can be derived from Status anyway, instead of what the provider reported. The fix is to take document.Status and format it with CultureInfo.InvariantCulture, the same way the old value was formatted. Once that is done, the unifiedCode local has no other use and can go.

I considered leaving ProviderStatusCode alone and adding a separate field for the raw code. That would leave a misleading name in place, and callers can already get the unified code from Status. It is better to make the field mean what its name says. The other provider client does the same thing in its status mapping, so the two have to change together. There the source is queryResponse.StatusId, which is nullable, so it produces null when no id came back. In this file I call document.Status.ToString directly, with no null check. That only works if Status is a non-nullable numeric type, which I should confirm on DocumentStatusResponse. If the document itself is null, the earlier early-return path presumably handles it before we get this far.

On disposal, every GetAsync call in this file assigns its response to a plain local and never disposes it. That covers PingAsync, the incoming-documents listing, QueryIncomingInvoicesInternalAsync, ReceiveInvoiceInternalAsync (its status and document calls) and the status query. Changing each one to a using declaration disposes the response at the end of its scope. Every call site reads the body through ReadResponseContentAsync before doing anything else with it, so releasing the response afterwards is fine. Inside the per-document loop, a using var documentResponse is disposed at the end of each iteration, which is what I want so that responses don't pile up across the loop. Using declarations need C# 8, and the same form is being used elsewhere in the solution, so the language version should already allow it. The other provider's PingAsync and a SQLiteCommand in the language helper get the same treatment.

The tests need updating too. The shared status test currently expects the unified code. It should instead expect the provider's raw code for the "Poslan" case: "30" for MojERacun and "1" for the other provider. That pins down that ProviderStatusCode carries the provider's code and not our mapped one, while ProviderMessage and InvoiceNumber still assert as before.

One edge case is a raw status value that MapStatus does not recognise. The raw code should still come through in ProviderStatusCode even when the mapped status falls back to a default, and that is arguably the case where having the raw code matters most. A test with an unmapped status value would be worth adding.